The user store queries in this module are broken. Looking a user up by name, guid, e-mail or id sends SQL whose WHERE clause never gets its value. Users that are found come back with the wrong fields: guid, description and authentication type are mixed up, and the tenant id is read from a column that does not exist. Updating a renamed directory account fails, both the name check and the UPDATE itself. The single-field read goes against the wrong schema. Member checks cannot handle null id lists. All of these should work against the Users table.

Every branch in GetNorneniaUser has the same fault. It builds sqlTextSelect ending in something like WHERE "userGuid" = and registers a parameter, but it drops the placeholder name that AddParameterIn or AddParameterInValue returns. The statement sent to the database has nothing after the equals sign, so every lookup fails. The single-field read near the end of the file has the same problem with its UserId parameter. The fix is to append the returned placeholder to the text in each branch. I keep using the returned name instead of writing a fixed placeholder, because the helper decides the provider-specific form.

The table reference is also inconsistent. GetSchemaPrefix joins ConfigurationFileManager.NorneniaDbSchema straight onto "Users". The UPDATE in the rename path uses NorneniaDbSchemaDot with no table name at all, so it probably updates something named after the schema. The field read uses this.dataAccess.Schema. I will use NorneniaDbSchemaDot followed by "Users" in all three places. It is probably the schema with its separator, which the bare NorneniaDbSchema seems to lack. That is worth confirming against the configuration class.

The reader mapping does not match the select list. The SELECT returns UserId, Name, Language, Email, AuthenticationType, userGuid, Description, UserModifiedInterop and TenantId, which are indexes 0 through 8. The reader uses 5 through 10, so the guid is read from the TenantId column, and indexes 9 and 10 do not exist. I will map authenticationType to 4, userGuid to 5, userDescription to 6 and tenantId to 8. Only one modification column is selected, so both user_modified and user_modifiedInterop read index 7. Whether a separate modified column belongs in the select is something I still need to check.

The rename path compares the bare userName against norneniaUser.Name with an ordinal, case-sensitive check. The stored name is domain-qualified and lowercased, and GetNorneniaUser also lowercases the name it looks up. So the check fails for any real user, and any user whose bare name has uppercase letters is rejected as well. I will split the stored name with UserModule.GetUserNameWithoutDomain and compare the bare parts case-insensitively. The exception text can stay as it is. One thing to watch is a stored name with no domain part; the split has to give back the whole name in that case, which I should verify.

AnyMemberExists returns early only when both arrays are non-null and empty. If either array is null, it falls through to the query building, which probably dereferences the null or builds an empty IN list. The intended rule is that each list is null or empty. I will change the condition to that and update the summary to match. If only one array is empty, the early return does not apply, and I leave the rest of the method alone.

Tests should cover a lookup by each of username, guid, e-mail and id. Each should return the expected row, with Language, Email, AuthenticationType, userGuid, Description and TenantId in the right properties. A rename where the stored name is "domain\\john" and the incoming bare name is "John" should pass the check and update the Users row for that guid. A rename with a different bare name should still throw. AnyMemberExists should return false for any mix of null and empty arrays, including both null. The single-field read should return the stored value for an existing UserId.